When the insulation or lining window creates a new area parameter through the parameter picker, the parameter shows up on ducts but never on duct fittings. The picker has already bound it to Ducts, so when the window then tries to add Duct Fittings, nothing new gets bound and fittings are quietly left out. Apply then has nowhere to write the area for ticked fittings. Any area parameter picked this way for ducts should also reach Duct Fittings, so that both Insulation Apply and Lining Apply can write areas to ducts and fittings alike.

There are two windows, one in the insulation flow and one in the lining flow. Each lets the user pick or create an area parameter through the picker, and then binds that parameter to the Duct Fittings category in its own transaction by calling `BindParameters` with just the fittings category. The picker has already created the shared definition and bound it to Ducts. So when the window calls `BindParameters` for fittings, it finds an existing binding and reports a `CreatedCount` of zero. The category is never added. The note shown to the user depends only on `CreatedCount == 0` plus any warnings, so if Revit gives no warnings, this failure produces no message at all.

The shared parameter service already has `AddCategoryToBinding(doc, app, category, name, group)`, which extends an existing binding with a new category. The old test used it directly after a zero-count rebind, which shows it is the right tool for an already-bound parameter. I keep `BindParameters` as the first attempt, because that is what binds a fresh definition that nothing has bound yet. If it creates nothing, I fall back to `AddCategoryToBinding` using `_areaParamName`, inside the same transaction. The result is a single `bound` flag. I considered having the picker bind Ducts and Fittings together, but the windows are where the fittings decision is made, and the fallback also covers parameters that were bound in an earlier session.

The warning condition needs to follow that flag. Otherwise a successful `AddCategoryToBinding` could still surface stale warnings from the zero-count `BindParameters` call. So a note appears only when nothing was bound and warnings exist, still capped at three. The earlier `res != null` guard goes away because `res.CreatedCount` is now read unconditionally. I should confirm that `BindParameters` always returns a tally and never null. I also update the lining window's comment from "nothing was created" to "nothing was bound" so it describes the new rule.

In tests, the transition fitting is currently built inline in one test, and it has no category. That matters now, because a fitting without the Duct Fittings category would never receive the parameter, whatever the binding does. I'm moving construction into a shared `Fitting(doc, start, w, h, length)` helper next to `Duct` and `Extrusion`. It gives the fitting the OST_DuctFitting category, an extrusion of the given size, and rectangular end connectors at `start.X` and `start.X + length`. The existing connectivity test then calls the helper instead of its inline block.

The binding test should follow the real sequence instead of calling the two service methods separately. For both "Duct Insulation Area" and "Duct Liner Area", it creates the definition with `FindOrCreateSharedParameter`, checks that a second call returns the same GUID, and binds to Ducts with the same bind-or-extend logic. It then reads the row back by name, case-insensitively, from `ReadSharedParameters`, checks that `AlreadyBound` is true, and binds that definition to fittings. Reading back by name reflects the window working from the file rather than from the picker's object.

The test should end on outcomes. Both the duct and the fitting must accept a write to each parameter. The liner area is the element's own `ComputeFreeArea` result, giving 60 and 12. The insulation area comes from each host's `DuctInsulation`, found through `InsulationLiningBase.GetInsulationIds`, with the expected values being the end faces plus the sides of the 2.5 by 1.5 wrap. If either binding path quietly skips fittings, `LookupParameter` on the fitting returns null and the test fails at that point.